The platform layer is hard to read and maintain because many of the types and members it leans on have meaningless short names. Examples are the current-form accessor used for dialog ownership and UI-thread invocation, the debug-settings check before message boxes, the key-combination helpers, and the image type used by image optimization. Reviewers can't tell what a call does without tracing it. I want these call sites to use descriptive, consistent names across the project, with no change in behaviour. Message boxes, file dialogs, key handling, UI-thread dispatch and image compression must all work exactly as they do today.

This class wires up the platform services: input, image processing, resources, a provider stored in fontProvider, help, and file handles. It also holds the Windows-specific message box, file dialog, key and invoke helpers. Almost every collaborator it touches has an opaque name. The current form comes from arTr.yrTy.Current.LIqH(). Message boxes first check OXk.DXA.I2kc() to decide whether to log. Key matching goes through Dix.Cib.N2ma and Dix.Cib.H2UI. OptimizeImage, CompressImage and OptimizePng all take and return Yl3.BlG. None of that says what the code is doing, and the same accessors appear in many other files.

The need is readability, not a defect. The shared types are getting descriptive names project-wide: FormRunner with getCurrentForm, DebugSettings, KeyExtensions with HasKeys, ImageAsset, and WindowsClipboard for the type constructed into fontProvider. Each call site here has to follow. I'm doing a straight rename rather than adding wrapper members or aliases next to the old names. Two names for the same thing would only make the confusion worse. The rest of the project is moving in the same step; for example, other dialog code also switches to FormRunner.Current.getCurrentForm(). The field name fontProvider stays as it is. Whether the field name fits its type probably deserves a separate look, but that is outside this rename.

Behaviour has to stay identical, so I'm keeping every expression's structure. The message box owner order stays the same: Form.ActiveForm first, then B7o.O78.BqyS() cast to Form, then the current form. With no owner, the box still goes to the default desktop with Button1 as default. The file dialog still captures the current form before anything opens, so focus can return to it. The invoke helper still returns silently when the current form's handle isn't created, and it still chooses Invoke or BeginInvoke from the synchronous flag. CompressImage still keeps the compressed stream only when it is smaller than the source, and otherwise returns the shared YYCz value, now reached through ImageAsset. rF7s still gets its virtual key from H2UI; only the owning class name changes.

The main edge case is partial renaming. Every member I'm renaming is static, type-level or called on FormRunner.Current, so any call site left on the old name fails to compile rather than misbehaving at runtime. The build is therefore the main safety net. I still need to check for reflection, string-based lookups or serialized type names that refer to the old identifiers. Those would not be caught by the compiler. The signature of OptimizeImage is public and changes type name, so every implementer and caller of that interface has to move together.

Beyond this file, the renamed types themselves have to be declared under the new names: FormRunner, DebugSettings, KeyExtensions, ImageAsset and WindowsClipboard. Other consumers need updating too; the dialog manager, popup backend and library panel already reference the same helpers. Remaining uses of the old names anywhere in the project still need a search before I'm done.

For tests, I want coverage of the behaviour the rename must not disturb. The message box owner fallback should still pick the active form before the main window before the current form. The invoke helper should do nothing when the current form has no handle. CompressImage should return the shared empty asset when compression doesn't shrink the image. The key check should still report a combination as held exactly when it did before. A clean full build is the other half of the check.